The guild boss window opens, but its award rows never show damage thresholds or reached/unreached marks, and the damage ranking shows no fighter names or damage. Officers need both to see what the guild has earned and who contributed. They should fill from the window's own row objects.

In sdGuildBossWnd, m_AwardItems, m_RankNames and m_RankDamages all start as new zero-length arrays. Any refresh that loops over them runs zero times, so the window stays blank even when the boss notification carries damage and participant data. My guess is that the way the window is built here does not replace a field that already holds an array, so the prefab's row bindings never arrive. I still need to confirm that against the loader. I'd rather drop the initializers and let the bindings supply the rows than find children by name at runtime. That matches the two arrays I'm adding to sdGuildWorldBossWnd, which also have no initializer.

The risk is that a window without bindings now holds null. Any refresh would then throw instead of doing nothing, so I need to check that every use of these arrays is on a path that has its rows wired. A test should open the boss window from its card with one boss, two participants and damage of 50. It should check that award row 1 shows "10" with FB2 and row 2 shows "100" with FB3. Names should come out ordered 乙 then 甲, with damages "40" and "10", and no exceptions logged.